The database helper that saves an interface's token and validity time is named `UpateInterfaceParam`, which is misspelled. The data class property `ValieTime` and comments that refer to it have the same kind of typo. These names should be spelled correctly, `UpdateInterfaceParam` and `ValidTime`, throughout the business layer, data layer and tests, so the code reads cleanly and stays easy to search. Behaviour must not change.

`PosDBProc.UpateInterfaceParam(id, token, dateTime, out msg)` is called from several places in the business layer. In this file, two offline-verification paths call it to clear the token: one before parsing `R_OfflineVerify_old`, the other before checking `flag`. Another business file calls it to store a freshly received token. The interface param class exposes `ValieTime`, which maps to val2. Neither spelling error causes a bug, but both make the names hard to find by search. I'm renaming rather than adding a correctly named wrapper next to the old one. Keeping both would leave two names for the same routine.

The rename has to cover every caller in one pass. That means both call sites in this file, the other business file, and the test that asserts the method returns true and writes "given" into VAL1. Any other references to `ValieTime` still need a look, because the compiler will not flag the ones in comments. The existing test already checks the persisted value, so it should keep passing unchanged apart from the method name.